When a reserve's appointments come back from the sync with every proposal refused by the client and no comment stored, the technician opens the reserve, types a comment and confirms. That first comment must be saved to the reserve's appointments. Nothing in the reserves tests covers this case today, so a regression would silently lose the technician's note. The case needs a regression test that drives the real screens: open the list, open the reserve, type in the comment box, check the form, and confirm the comment is stored.

The existing reserve tests in this class edit appointment times and then check the stored Appointments document after returning to ReservesListPage. None of them starts from the state the sync produces when the client has refused everything and no comment exists yet. That state is awkward. With no accepted proposal, the form may not count as changed or complete until the comment is typed. With Comment empty at the start, the first value is a transition from nothing to something, not an edit. Both are plausible places for the save to be skipped, so I want that exact path covered.

I build the starting state as an import would leave it rather than through the UI. I create a reserve on the Obvobex module, then store an Appointments document holding one ClientRefused appointment and no comment, using SaveForImport. A normal save might set fields the sync would not set, and the point is to start from what the device actually receives. Then I open the list for ApplicationModule.OBVOBEX, wait for exactly one displayed reserve, and tap the row glyph to get the form.

For the interaction I go through HostScreen. I find the single line whose view is a MultilineEntry and type into it, which assumes the form shows only one comment box. I wait on form.CanBeChecked before tapping the check glyph, because tapping before the form accepts the input would test timing rather than behaviour. After the page returns to ReservesListPage, I read the stored document fresh and assert that Comment equals exactly the typed text. If this fails, the form's save logic for the all-refused case still needs a look.